A yearly FBP head gets no yearly entitlement for an employee whose salary started before the financial year began. Allotting salary for such an employee leaves the year's total entitlement at zero, even though they are entitled to the full year. A yearly head of 1000 a month should show twelve months' worth, 12000, for the year. Employees who join partway through the year should be entitled from their start up to the year's end.

When salary is allotted and a head is a yearly FBP head, the code works out `monthsToBePaid` and multiplies it by `fbpAmountToShow` to get `FBPAmount`. Months are counted only when `objEmployee.SalaryCalculateFrom` is after `dtFinancialYearBeginDate`. In every other case `monthsToBePaid` stays 0, so anyone paid since before the year starts gets nothing. The mid-year branch is also off. It measures from the salary start back to the financial year begin, not forward to the year's end. So it probably yields a negative or meaningless count, depending on how `CommonFunction.DateDiff_int` orders its arguments.

I'll keep the existing branch but change its far bound to the year's end, `dtFinancialYearBeginDate.AddYears(1)`. I'll add an else branch that counts from the year begin to that same end, which should give the whole year. I prefer this to fixing the else case alone, because the mid-year count needs the same end point. Both branches then read as "from the later of salary start and year begin, to year end". I'll update the comment to say so. I still need to check how `DateDiff_int` treats a start partway through a month, because that decides whether a mid-month joiner's first month is counted.

The test should pin down the case that was broken. It adds a Fuel head with LumpSum 1000 to the employee's structure and marks it IsFBP with FBPType 'Yearly'. It then allots February 2025 and checks that `PRoll_EmployeeFBPYearly` for FinancialYear 2024 holds a `YearlyTotalEntitlement` of 12000.